A missing WebDrive subscription setting currently reads back as 0, which cannot be told apart from a real subscription numbered 0. Account or subscription changes can then be misdetected, so the upload queue and toolbars are not reset when they should be, or are reset needlessly.

When the web drive settings are applied, I read WebDrive_AccountName with an empty default and WebDrive_SubscriptionId with a default of 0. Either value differing counts as a user change, and that one flag drives the queue reinitialization and both toolbar refreshes. The upload queue now does real work: the uploader's Initialize swaps its repository event handler and clears its queue. That makes a wrong flag matter more than before. If 0 is a valid subscription id, a missing setting and subscription 0 look the same, and switching between them goes unnoticed. I could add a separate "has subscription" check or change the comparison, but a default of -1 that no real subscription uses is the smallest fix.

I still need to check what the stored previous value is compared against. Its default has to use -1 too, or every run will report a change. A test should confirm that an absent setting reads as -1, that going from no subscription to subscription 0 sets the change flag, and that re-applying the same settings does not.